The views and their background workers raise side requests (a recovery scan, a boot scan with a run-mode switch, hot-plug pause or resume, and a download's busy state), but the main window has no single place that acts on them. A running download should pause hot-plug scanning, show that it is busy, lock the device list and then let the worker go on.

The window already has specific handlers for recovery scan, boot scan and hot-plug control (Additional_EvtHandler_HidDeviceRecovery_Control, Additional_EvtHandler_HidDeviceBootScan_Control, Additional_EvtHandler_HotPlugThreadControl). What it lacks is one entry point that a view or worker can raise with a plain EventArgs subtype. I'll add a single handler that tests the argument type and routes to the matching method. I prefer this to adding one event per request kind, because the views get wired once in Make_NewCustomControl, including the download view made lazily, and one subscription is simpler there. I still need to check that the subscription is actually made there. Argument types it doesn't recognise are ignored.

The download busy state is handled inline. The busy flag turns hot-plug scanning off through hid_communicator.HotPlugThread_Control with the negated flag. It then drives the busy indicator, the taskbar progress and ProtectionFeatureControl, which locks the device list. Only after that does it call Set_AutoResetEvent(true) on the sender, so the worker probably stays blocked until the UI has caught up. If the sender is not an IDownloadWorker, the null-conditional call just skips it. A test should check both directions. When busy, the scan pauses, the indicators turn on and the worker is signalled. When the download finishes, hot-plug resumes and the lock clears.